PlayerState has fields with unclear names: coy holds the player's id, cqg holds the time a referral was made, and others such as cpn and cpp are just as unclear. Code that reads them, like the referral rewards sort, is hard to follow and easy to get wrong. Rename these fields to descriptive names across the project, with every caller and comment updated to match. No behaviour should change.

In the referral rewards control, each referred player is looked up by coy in PlayerState.Current.Gifts.pdi. If the lookup returns any rewards, the first reward's gkf is copied into the player's cqg. The array is then sorted in place by CompareByReferDate, which compares its arguments in reverse so the order is by descending cqg. The comparison delegate is cached in sortComparison, and Array.Sort is unstable, so ties have no fixed order. None of that logic changes. I only rename coy to PlayerId and cqg to ReferredTime, and update the comments that name these fields so they don't refer to names that no longer exist.

The rename has to cover every reference project-wide, or the build breaks. That includes EventStatCache, CityActionDialog, AccountListControl (where cpn becomes BoundEmail) and LoginManager (where cpp becomes ReplacementId for tombstoned players). Any reflection or serialization that looks fields up by string name still needs checking, because renaming a serialized field could silently change the wire format. A test should check that referrals still come out in descending ReferredTime order, and that players with no rewards keep their existing value.